A leaderboard or bonus avatar value without a ':' (for example a bare sprite name) currently crashes the game with an IndexOutOfRangeException wherever it is read: the player's leaderboard sprite and board, the rank's avatar sprite, and the account stats update. Such values should be treated as naming no sprite. Separately, the player's playlist code should be reported only for an all-time playlist board, not for boards such as "at_score:x".

In Player, GetLeaderboardSpriteAvatarOrNull and GetLeaderboardOrNull only filter out null and the literal "null". They then index into the split value, so anything lacking the separator throws. The old comment says so outright. I'll add a Contains check on LB_SPRITE_SEPARATOR to both guards, so a malformed value goes the same way as a missing one. That is better than catching the exception, because this is an expected input shape, not a failure. The existing "null" check becomes redundant, since "null" has no ':', but it is harmless. GetLeaderboardPlaylistCode currently returns the subtype for any recognised board, so "at_score:x" yields "score", which isn't a playlist. I'll compare GetLeaderboardOrNull() against Leaderboard.AT_PLAYLIST, so "at_RK1:x" gives "RK1" and everything else takes the existing no-code path after the if.

The same split pattern appears elsewhere and needs the same guard. Rank.AvatarSprite should fall back to m_avatar, or to the default sprite, when the bonus avatar has no ':'. That incidentally covers a literal "null" there too. The accounts stats handler should treat such a bonusAvatar as naming no sprite when deciding whether the avatar changed. Tests should check that a colon-less value returns null for both sprite and board without throwing. They should also check that a score board gives no playlist code while an all-time playlist board gives its code, and that Rank falls back correctly.